In the plot-drawing routine, the previous point's x coordinate is called rx, but its y coordinate is called j. That reads like a loop index and makes the line-drawing logic harder to follow. The previous y should be named to match rx, and drawing should behave exactly as it does now.

The routine walks through the points, turning each one into pixel coordinates x0 and y0. Once the flag F is 1 and lineF is 1, it draws a segment from the previous point to the current one, in black when CL is 1 and in red when CL is 2. It then saves the current point as the previous one and sets F. The previous x sits in rx but the previous y sits in j. That name looks like a counter, so anyone reading the DrawLine calls has to stop and work out what it holds. Renaming it to ry makes the pair plainly "previous x, previous y."

This is only a rename, so I change the declaration, both DrawLine calls and the assignment from y0 together, and nothing else. I also need to check that no other code in the method uses j, so the rename does not pick up an unrelated variable. A test should confirm that the segments drawn, including their start points and colours for CL 1 and 2, are the same as before.